Every prefab registration class in GameStart carries its own copy of a small helper that finds child paths and deactivates them, or inlines the same loop. Some copies take one path, others a list. The wanted outcome is one shared way to start parts of a prefab hidden, used the same way everywhere, so the registrations stay consistent and short.

In this file a private static Hide(GameObject, string) finds one path under the prefab's transform and calls SetActive(false). To hide several popups, the SHTribePanel registration loops over an array of names. The same one-liner appears as private params versions in several other registration classes. Elsewhere it is written inline as foreach loops or as single Find().gameObject.SetActive(false) calls. The duplication is the only problem. Behaviour is the same in every copy: a missing path throws on the null Find result.

I'll add one public static class Prefab with Hide(GameObject, params string[]) and delete the local copies. I prefer a params signature to keeping per-file helpers, because the popup list then collapses into a single call. The Friends loop still needs its index, so it just calls Prefab.Hide once per child. CashPanel's single path also goes through the shared method. Every other registration class has to switch too, and no Hide overload can be left behind to shadow the shared one. A test should check that each registered path ends up inactive, and that the multi-path call hides all of the names, not just the first.